Pending import work is rolled back and the user is offered a CAD update in the wrong case. Today it happens when the start block is not waiting for regeneration, which discards legitimate work. It should happen only when the start block actually requires regeneration, so that failed initial imports are recovered and normal edits are kept.

After the code climbs from activeBlock to the outermost parent whose last feature-track child is that block, it checks StartBlock.State. It treats pending work (_tempScripter, _currentStep or _currentScripter being non-null) as a failed initial import when the state differs from UndoState.RegenerationRequired. That is backwards. The comment says the rollback and the update offer belong to the case where the start block is not waiting for an update, which is every state other than RegenerationRequired. As written, ordinary sessions whose start block is settled have their pending work rolled back. A start block that really needs regeneration skips the recovery.

The fix is to flip the comparison to equality and correct the "is not waiting" wording in the comment so the two agree. I am not restructuring the branch; the nested null checks and whatever rollback follows stay as they are. The cases a test should pin down: RegenerationRequired with a pending scripter or step should roll back and prompt. Any other state with pending work should leave it intact. RegenerationRequired with nothing pending should not prompt. I probably also need to check whether callers have been relying on the inverted behaviour.